The config value encryption relies on one-shot cipher methods that only exist on newer .NET runtimes, so this code does not build for an older target we need to support. It should build there and produce exactly the same ciphertext, so already-saved values still decrypt.

Encrypt and Decrypt call the one-shot EncryptEcb and DecryptEcb helpers on the object from CreateCipher, passing PaddingMode.PKCS7 explicitly. Those helpers are probably missing from the older framework this project now has to target. I will switch to CreateEncryptor and CreateDecryptor with TransformFinalBlock over the whole payload, which older runtimes have. The catch is that the transforms take mode and padding from the cipher's own properties, not from arguments. So CreateCipher still needs a look to confirm it sets Mode to ECB and Padding to PKCS7. PKCS7 is the default, but the default mode is not ECB.

The early return of "" on empty input stays as it is. On bad input, TransformFinalBlock should still throw CryptographicException, which the existing FormatException/CryptographicException filter in Decrypt catches. Tests should cover a round-trip, a stored value produced by the old code decrypting to the same text, and garbage input still hitting the fallback path.